The "all buttons" consistency check for both arrays (flown and ground variants) always compares each entry against one fixed element, not against the current group's reference. This gives wrong mixed-state results when groups differ. Each entry should be compared within its own group.

Right now, inside the loop over n, the code decides whether bAllBtnCheck should be set. It does this by comparing bEnableAllBtn1, bEnableAllBtnGr1, bEnableAllBtn2 or bEnableAllBtnGr2 at index n against the same array at index N1. Which array is used depends on bArr1Flown and bArr2Flown. The loop works per group and already has ngr as the index of that group, so comparing against N1 is probably a copy-paste slip. With N1, every entry is measured against one fixed element. A group whose members all agree with each other can still raise bAllBtnCheck just because it differs from element N1.

The fix is to compare against ngr in all four places, in both blocks and in both the flown and ground branches. That keeps the structure as it is. I should check that ngr is always a valid index for these arrays in every path that reaches these checks. A test should build two groups with uniform values that differ from each other and confirm bAllBtnCheck stays false. It should also confirm the flag is set when one entry inside a group differs.